Typing a number outside a numeric input's allowed range in the authoring UI is stored exactly as typed. A negative keyframe delay, for example, is kept as it is. The step buttons already stay inside the range. Typed entries should end up at the nearest limit in the same way, so out-of-range animation values never reach the data.

The typed-text handler in the numeric input parses the text with float.TryParse and shows ParseErrorMessage when parsing fails. Otherwise it uses the parsed number as it is, and the comment says so: typed text is not clamped. It then skips the callback when the number equals the stored value. I will clamp the parsed result to minValue and maxValue with Mathf.Clamp before that equality check. There is one edge case. If the clamped number equals the stored value, the early return leaves the field showing the raw out-of-range text. So I also set Value to the clamped result on that path, which redisplays the limit. The comments need updating to describe clamping.

The test exercises the keyframe panel. Typing -1 into delayInput should leave Keyframes[1].Delay at 0. That probably relies on the delay input's minimum being 0, which I need to confirm.